Uploading ontologies fails in several situations that should work. Calling BulkUpload from a thread other than the one that first used the uploader fails, even for a small CNL file. Large OWL/RDF files that get split into pieces report failure even when every piece uploads. Splitting breaks if the source has no XML declaration, and later pieces may be skipped. Merging references fails when two sources bind the same prefix to different namespaces. Deleting logic can overwrite the default namespace. These uploads should succeed and report their result correctly.

BulkUpload reaches LoadReferences, which rebuilds AllReferences by taking the union of the current set and refsMan.AllReferences. The new test runs BulkUpload on a long-running task of its own, and its comment says the thread-static fields set up earlier are unset there. So AllReferences is probably null on that thread, and the union fails before anything is uploaded. The simplest reliable fix is for BulkUpload to start each run with a fresh empty SortedDictionary. That also stops references from an earlier upload on the same thread leaking into this one. Guarding every use of the field for null would be more code and would leave that leak in place.

That merge has a second problem. Union only removes pairs that match on both key and value, so one prefix bound to two different namespaces gives two pairs, and ToDictionary throws on the duplicate key. The comment next to it already admits this. I want to group by key and keep the first binding seen, which makes the merge order-dependent but predictable: the earlier load wins. Throwing on a conflict across nested imports is not useful to users.

The large-file split path has three faults. First, the method ends by returning UploadResult(false, lastUploadedKnowledgeVesion) even after every piece uploaded, so callers see a failure on success. An early return already handles a failed piece, so the final return should report success. Second, each new piece writes the first processing instruction again, taken from pattributes. If the source had no declaration before the first split, pattributes is null and dereferencing it crashes. Writing it only when it exists is enough, because the rdf:RDF start element is still written either way. Third, every piece reuses the same tempFile path, and the recursive uploadFromFile probably records that path in alreadyUploadedReferences. Later pieces would then be treated as already done. I want to remove the path from that set right after each recursive call, before the success check, so it is cleared on both outcomes.

In the delete branch, ReadAndSegregateCNL writes its namespace straight into defaultNamespace, so the namespace from the logic being deleted overwrites one already set for the main content. I want to read it into a local variable and use it only when defaultNamespace is still null.

Import matching accepts a reference when imports contains it as-is, as a filename with ".rdf", or with the trailing hash removed. But it only strips the hash when the reference contains "/#". A reference that only matched after trimming would fall through with its hash still attached and miss the lookup later. So I also want to trim whenever the raw reference is not itself a key in imports.

The test should pin down the threading case. Upload one CNL sentence with UploadCNL on the test thread, write a one-line file to the temp directory, and run BulkUpload on a separate long-running task. Then assert that the result is successful and that the database holds exactly both statements. The temp file should be deleted in a finally block. The split-path fixes would ideally get their own test with a large RDF file that has no XML declaration, checking that it reports success and that every piece lands. That test probably needs a fixture large enough to trigger splitting, and I still need to check what the suite already has.